On the EQ page, before any group is loaded there is no active band, yet pressing and dragging on the panel can still grab the hidden marker's handles. The active band setter also accepts indexes up to 6 whether or not that many bands exist. Buffered drawing leaks a bitmap and graphics object on every redraw, and some curve drawing bypasses the buffer. Pressing on the panel with no band should do nothing, and only real band indexes or -1 should be accepted.

Right now the ActiveBandNum setter accepts any value from -1 to 6. That bound is a guess at the maximum band count, so an index past the bands actually loaded reaches Marker.BandN. I will compare against BandCount() instead, so only -1 or an existing index gets through. The other EQ drawing code gets the same check, which keeps the two consistent. In the mouse-down handler, control_MouseMove runs first and then the touch sensors are checked against e.Location. This happens even when the marker is hidden with no active band, so a press on TouchSensorR can set a hold and start a drag on nothing. I will return right after the move call when Marker.Visible is false. The move itself still runs, and the hold flags are never set.

For buffering, every redraw makes a new Bitmap and a Graphics from it without releasing the old ones. I will dispose gbuf and buf first; the null-conditional calls cover the first redraw. ShowBuffer takes a Graphics from GetGraph and never disposes it, so I will wrap it in a using. Grafik always draws straight onto the control. When BufferOn is set it should draw into gbuf, or the next ShowBuffer copy will cover its curve. A test should open the EQ page before connecting and force ActiveBandNum to -1. It then presses, moves and releases at the right-hand touch sensor, and the whole sequence should run without error.